The level tests for 21 to 30 (and the rope in level 17) move draggable objects by writing their transforms directly, skipping the touch path the player actually uses. The level 21 drop helper presses the round, teleports it onto the box and releases. Level 26 taps the bottle and then repositions the burning piece by hand. These tests pass even if dragging in the scene is broken. I want these tests to move objects with real finger drags, the way a player would, so they also check that the objects can be dragged at all.

Right now `DropOn` in the level 21 tests calls Press on the round, sets `round.transform.position` to the box position, steps once and releases. Level 26 taps the bottle. It then sets `piece.transform.position` to the sun, back to (-2, 0), and to the sun again, stepping between moves. None of this goes through the drag handling a scene would have, so the tests only check each level script's reaction to a position. They say nothing about whether the object follows the finger.

I'll add a small reusable component that handles the same touch messages the scripts use. On touch down it records the offset between the object and the world point under the finger. On each drag it moves the object there, but only while its `collider2D` is enabled, and it keeps its own z. The collider check matters for the level 17 rope: its collider is disabled after use, and the test asserts that afterwards, so a disabled object should stop following.

The tests then attach this component to the rounds in level 21, to the bottle and piece in level 26, and to the rope in level 17. `DropOn` turns into a `Drag` by the vector from the round to the box, so the offset lands the round exactly on the box as before. In level 26 the bottle now starts at -1 instead of 0 so that a drag of 1 carries it toward the stone and breaks it, instead of a tap. The piece is pressed and moved 4 right and 1 up, from (-2, 0) onto the sun at (2, 1). It is then moved back and forth with single steps, then nine more steps.

The step count needs care. The old test stepped ten times after the return and checked the flame was still off, then one more step turned it on. Each step-counted move probably consumes one step, so I take Steps(9) after the returning move to keep the same total before the flame check. The test should pin down that the flame stays off just before `maxTime` is reached and switches on, along with the ash and the par hidden, on the next step.